The task-level tests read back almost nothing of the semidefinite data they set up. Nothing checks that barA and barC entries, their sparsity and index lookups, and block triplets come back exactly as they were put. String parameters set by name and variable types are not checked either. Log streams are only tried on a single task, so we do not know whether several tasks solving at once in one environment each get their own log. These are the paths callers depend on. They need tests that fail if data or logs get mixed up or lost.

Right now this part of the test class has two tests that run the optimizer for a result. One solves a small integer program and expects (4, 0) with objective 20. The other builds contradictory rows and expects prim_infeas. After them comes a log-stream test that builds one task inline, links a Collect, optimizes and later unlinks. None of it touches the semidefinite setters or their getters, string parameters, or reading back variable types. Logging is only exercised with one task in one environment.

I want to swap the integer and infeasibility tests for one test that puts semidefinite structure and reads it back, so this file checks data round trips rather than solver outcomes. The setup uses two bar variables of dimension 2 and 3 and three symmetric matrices. barA_10 is set to E0 + 3 E2 and barA_01 to 2 E1, both through index lists. C_1 is set to 4 E1. Separate block triplets go in for A and C. A string parameter is set by its name, "MSK_SPAR_DATA_FILE_NAME", and variable 1 is made integer.

The main trap is ordering. getbarasparsity returns indices whose order I should not rely on. So I resolve each index with getbaraidxij, sort the (i, j) pairs before comparing them to (0,1) and (1,0), and pick the index for (1,0) by looking at its i. Then getbaraidx on that index must return a count of 2, the pair (1,0), subs {0,2} and weights {1,3}. For C there is a single entry, so reading it with getbarcsparsity and getbarcidx gives one number, j = 1, one term, sub 1 and weight 4. Block triplets are different: I expect them back in the order they were put. I compare subi, subj, subk and subl joined into one array, plus the values, and check the barC triplet the same way. For the string parameter I check the length of 7, the text "lo1.opf" and the returned length. An unset parameter such as bas_sol_file_name should read back as an empty string. For types, getvartype(1) must be type_int. getvartypelist over {1, 0} must give int then cont, which also pins the default type and that the list order is kept. I need System.Linq for the ordering and concatenation.

For logging, I pull the task setup into a small LoggedTask(env, log) helper: one variable, cost 1, range [1, 2], with the log stream linked. The existing single-task check can then use the helper. Before that check I run four tasks in parallel on one shared Env, each with its own Collect. Each task solves 25 times and must see its own text grow after every solve. The assertion message names the task and round so a failure points somewhere useful.

Giving each task its own Collect means the collector is never shared between threads. A failed Assert inside Parallel.For surfaces as an AggregateException, which still fails the test, so I do not need extra handling. Growth per round is compared against the length recorded after the previous solve, not against zero. That way a later solve that logs nothing is caught even when earlier solves logged plenty. The tasks are disposed inside the loop body, and the Env outlives them all.

The test should pin down exact values and counts for the bar data, an order-independent match for the sparsity pairs, and exact order for block triplets and type lists. It should require that every one of the concurrent solves adds text to its own task's log.